The car info page no longer builds, or at least cannot be trusted to pick the right menu type. Calls to ContextMenu in its click handling probably clash with another type of the same name. The reset menus for distance, average speed and per-key consumption, and the on/off menus for heating and air conditioning, should again show the MelmeZo menu and act on the user's choice.

The click handler switches on the string returned by ContextMenu.Show. It offers "Reset" for Distance, AverageSpeed and each "Consumption " + key entry, and "On"/"Off" for Heating and Condition. Only a picked option fills tmp and posts a request; dismissing the menu sends nothing. The bare name ContextMenu is the problem. The file probably imports both System.Windows.Forms and MelmeZo.Forms, and the framework type of that name has no static Show taking option strings. So the name is either ambiguous or binds to the wrong type. The intended target is MelmeZo.Forms.ContextMenu.

I could add a using alias or drop one of the imports. Dropping an import risks breaking other references in the file that may still need the framework namespace, so I would have to check. An alias works but hides the choice away from the calls. Qualifying each of the five call sites as MelmeZo.Forms.ContextMenu.Show is explicit and local, and it leaves the switch bodies and their handling of the returned string unchanged. Other plugins that call ContextMenu.Show probably need the same look.

A test should pin down that the page compiles. Picking Reset should zero Distance, AverageSpeed or the matching Consumption key. Dismissing the menu should post nothing. On and Off should set Heating and Condition to true and false.